Several methods in the utility code put a value into a local variable only to return it on the next line, for example the thumbnail temp-file name builder and the vector-retry path. This adds noise without adding meaning. The wanted outcome is that these methods return the expression directly and behave exactly as before.

Right now the method that builds the thumbnail temp file name joins SystemFileNamePrefix, TempFileNameThumbnail and the extension into createdFileName and then returns that variable. The retry path, after it caps thumbObj.Height, calls GenerateVector(thumbObj, trueDataResourceKey) and puts the result in retryMakeVectorResult before returning it. Neither variable is used for anything else, such as logging or a breakpoint-friendly check, so both can go. I am handling the caption and button-text builders in the localization helper in the same pass, since they follow the same pattern.

The evaluation order and the values stay identical, so there are no edge cases to reason about. The comment above the name builder still applies unchanged. I'm leaving the height capping and the call arguments alone. Existing tests on the temp name and the vector retry should pass unchanged. A check that the temp name equals prefix plus thumbnail token plus extension would pin it down.